In the carrier's hangar submenu, pressing Escape while choosing a defence target does not properly end the choice: clicking another unit afterwards does not select it the way it should. Also, when a hangar slot loses its unit, the slot still shows the old unit button instead of an empty frame. Both should behave as the player expects.

Right now Update only clears the flag: when the escape level is reached or activeModule is null, it sets waitForNewDefTarget to false and does nothing else. Whatever was set up when the selection mode began is probably left behind. That would explain why, after Escape, a click on the Mothership does not select it normally. StopSelectDefT is the proper teardown, so I'll call it there. I'll guard the call with waitForNewDefTarget, because the condition can stay true across many frames and I don't want the stop routine running every frame. This matches how the attack-target and cargo-transfer buttons handle Escape through their stop routines.

In the slot-refresh loop, a slot whose unit has gone keeps its Btn_CaUnitSlotHandler button. In that case I'll swap in an empty frame button with the "UUI-SM-HCaUSETT" tooltip and a marker, using ReplaceWithLastAddedButton as the filled case does. The EconomyTests scenario should press Escape during defence-target selection, then select the Mothership and check that its name shows in the unit GUI, then restart the selection to confirm it still works.